The pen-picking button is defined separately in the editors.series, editors.tools and editors.functions namespaces, so each editor family uses its own copy. There should be one shared ButtonPen in com.steema.teechart.editors that all editors use, keeping behaviour consistent.

This editor's bPen field is declared and constructed as com.steema.teechart.editors.series.ButtonPen. That is one of several per-namespace copies. The tools editors, such as ColorBandEditor, use a tools variant, and the function editors use a functions variant. The function editors also extend a BaseFunctionsEditor from their own namespace. The problem is that the same widget is spread across namespaces. I'm settling on the single shared com.steema.teechart.editors.ButtonPen. A type alias or namespace import would hide the duplication rather than remove it, so I won't use one.

The fix here is mechanical. The field type and the constructor call both change to the shared ButtonPen, and the surrounding layout code stays as it is. Every other series, tools and function editor needs the same retargeting, and BaseFunctionsEditor moves to the shared namespace too. Once nothing references the old per-namespace ButtonPen classes, they can probably go. I still need to check that the shared class has the same constructor and the same pen-binding methods that callers use. A build, plus opening each affected editor and changing a pen, should confirm that this editor and the others still bind and update their pens.